The measures screen tests for the demo contract DEMO2026 leave several behaviours unchecked. Nothing proves that choosing another user kept on the phone swaps the tiles to that user's readings. Nothing proves that the Report button depends on the contract offering the estratto_conto service. Nothing checks the second row of the blood-pressure chart's last/min/max summary. The band's spot-measure check in the devices tests also needs to read measure tiles the same way these tests do. These rules are easy to break quietly, so each should be covered by a test.

The measures tests sign in as the demo user, read the rendered screen as text, and pick individual tiles out of it with the `Tile` helper. `Tile` skips to the tile's title, then takes lines until the next "(tap)" marker, stripping the "[n] (button) " prefix. It is private to this class, but the devices tests now need the same slicing for the band's spot-measure job: checking that heart rate, saturation and temperature land on their tiles. Rather than copy the regex, I'll make `Tile` internal and let the devices tests call `MeasuresTests.Tile`. The class summary should also list job 23 next to 18, 20 and 21.

For job 18, the gap is the user switch. I'll seed a second local subject, BIANCHI ANNA, with its own `Id2`. I'll give her one heart-rate reading of 64 through `MeasuresLog` with `SubjectslogId2` pointing at her. Then I open measurements and tap the user icon. The picker should list both names, "BIANCHI ANNA" at index 0 and "ROSSI MARIO" at 1. That exact text is worth asserting, because it pins the ordering the pick relies on. After picking 0, I wait for her name on its own line. The "Seleziona utente" prompt must be gone, and the FREQUENZA CARDIACA tile must start with 64 bpm. Using a value the demo user doesn't have makes the test fail if the tiles keep showing the old user.

For job 23, the button's visibility should follow the contract config. I'll remove the estratto_conto entry from `Config.services` of the first stored contract before opening the screen. Then I assert that "(button) Misura" is still there and "(button) Report" is not. The positive Misura check matters. Without it, a screen that failed to render at all would pass the DoesNotContain. Editing the cloud store's JArray in place is the simplest route, as long as the app reads the contract after this point. OpenMeasures signs in afterwards, so it probably does.

For job 21, the chart summary has two rows for blood pressure. I'll seed three readings just after midnight today, a minute apart: 120/80, 130/85 and 125/75. They stay inside today's window whatever the local time. On the first row, last is 125-75, min is 120-75 and max is 130-85. The min takes the lowest systolic and lowest diastolic, which come from different readings, so that row works per component. The second row is meant to show the last systolic, then the systolic of the readings with the lowest and highest diastolic: 125, min 125, max 130. The values are chosen so the two rules give different answers. A wrong second row, say one repeating the per-component systolic extremes, would show min 120 and be caught.

I wait for " max 130\n" before reading the screen, since the chart loads after the tap. Then I assert the whole six-line block as one string, so the rows' order and pairing are checked together, not as loose fragments that could match elsewhere.

Edge cases to keep in mind: the job 18 seeding runs on the host loop through `Run`, and it must finish before the tile tap. The picker index depends on the sort order, which the asserted picker text already covers. None of these tests should rely on state left by another; each seeds what it reads.